Some of the headless UI tests for the results window are unreliable. After a test types into the content editor, it checks the "edited" badge or clicks save straight away, before the window has handled the text change, so the check can fail for reasons unrelated to the behaviour under test. The scan-check test also discards its stub host with a bare underscore. These tests should drive the window the way a user would and pass every time.

In the results-window tests I set `editor.Text`, or `historyEditor.Text` on the history window, and then immediately assert that `EditedBadge` is visible or click `SaveContentButton`. The window probably reacts to the editor's text change through a binding or a dispatched update. In the headless setup that reaction may not have run yet when the next line executes. The badge check and the save can then see stale state. I will call `MainUi.Pump` on the relevant window right after each text assignment, which is the same helper that `Press` already uses after raising input. That lets the dispatcher settle before the test asserts. I prefer this to adding waits or polling because the update is synchronous once the queue is pumped. The test to pin down stays the same: after editing, the badge is visible, and after save the stored Markdown ends with the appended note.

Separately, `await using var _ = app;` uses `_` as a named local. In tests that also use `_` as a discard, that is at best confusing. I am renaming these locals to `host` everywhere, including the main-window and licence tests, so disposal of the stub host stays explicit and readable.